Pets in the den shop tests can be adopted, switched, renamed and recycled through the real windows. Nothing yet covers dressing a pet. A player should be able to open the avatar customiser, switch to pet mode, pick the pet, open its clothing menu, press the shopping button, and buy an item from the pet clothing store. The cost should come off their gems and the pet should wear the item, both in the customiser and on the pet that follows them once the customiser closes. Today that path is not set up in the test game and is not checked.

The current den test, PutInTheDenSwitchRenameAndRecycleAnAdoptedPet, does everything inline. It opens the den through the HUD, waits for the user's den to finish loading, and goes through the pets tab and the naming window. It buys the pet and waits until `UserInfo.Me.User.Pets.Count == 1`, then goes on to put the pet in the den, switch it, rename it and recycle it. A new test about pet clothing needs an adopted pet first. Copying those steps would leave two long copies to keep in step, so I want the adoption shared.

I'll pull the adoption into a static helper that returns the `UI_Window_DenPets` window, still open, because the existing test keeps using that window. The existing test then starts from the helper and otherwise carries on as before. The new test closes the returned window and leaves the den's customise mode through `UI_DenCustomize.instance.BtnClicked_Mode_CustomizeClose()`, so the HUD's avatar button behaves as it would for a player. The older direct pet test, which called `StoreManager.PurchaseItem` and the `PetXtHandler` requests itself, goes away. The window-driven test covers the same ground through the buttons a player actually presses.

The new test drives the customiser by its button handlers and does not set state directly. It opens `UI_Window_AvatarCustomize` and waits for three things: the viewer's spawned avatar, the clothing window's avatar-switch menu being open, and an avatar-select tile holding an `AvatarInfo`. Only after that does it switch to pet mode; switching earlier would race the first tile build. It then waits for a tile whose `actorInfo` is a `PetInfo`, clicks it, and waits for `spawnedPetMesh`. Next it opens the clothing menu, calls `SetMenu`, and presses go-shopping.

It then waits for `UI_Shop` to be open and takes the first `UI_ShopItem`. That assumes the pet store lists the bow, def "9301", first or only. That holds only if store chart "9970" contains just that item, which I still need to confirm. It then buys through `UI_Popup_StoreItem`.

For this to work, the customiser's pet parts setup has to give `storePetAccessories` its chart id, "9970". It also has to drop the store's mannequin attach point, because a pet store has no avatar mannequin. The fake server also reports pet clothing with four "-1" colours. I'll have it resolve the colour set the same way avatar clothing does. That needs a pet flag on `ClothingColors` so it looks the def up in `PetAccessoryChartData` and not the avatar chart. Otherwise a bought or saved bow would come back with no colours.

The test should pin down the outcome from several sides. `UserInfo.Me.petClothing` should gain exactly one entry. Gems should drop by exactly `bow.GetCost()`. The customiser's `spawnedPetAvatar` should have the bow among its equipped accessories. After the popup, shop and customiser close, `CurrentPetInfo` should still be the same pet and `Avatar_Local.instance.ActivePet` should exist. The bow should appear in both `pet.EquippedAccessories` and the active pet's info. That last check catches the case where the customiser's copy is dressed but the pet that follows the player is not.